The inventory save/load code has accumulated redundant noise. It reaches through `.gameObject` on values that are already GameObjects, and it casts the result of `Instantiate` to the type it already returns. The same pattern shows up in neighbouring scripts. It makes the code harder to read and suggests that a type conversion is happening when none is. The aim is to strip these redundancies across the project so the code says only what it does. Inventory counts, icon creation and saving must behave exactly as before.

In this file, the paths that reduce counts after a save and the path that adds to an existing icon all call `_ObjIcons.gameObject.GetComponent<Item>()`. `_ObjIcons` is probably already a GameObject, since the purchase panel code is being moved to destroy it directly rather than through `.gameObject`. So the extra hop just returns the same object. `LoadObject` and the add-item path also wrap `Instantiate` in a `(GameObject)` cast. Passing a GameObject prefab to the generic `Instantiate` already returns a GameObject, so the cast does nothing.

I'll drop the `.gameObject` hop at each `_ObjIcons` call site and the cast on each `Instantiate` call. That keeps the method calls and their arguments the same, so the result stays the same. I'm not introducing a helper for the repeated `GetComponent<Item>()` lookups. That would be a broader refactor than this cleanup needs.

One thing to confirm: the `Item` used as the prefab in the add path must be declared as a GameObject. If it is a plain `Object`, removing the cast would stop it compiling. The same check applies to `_ObjIcons` and to `obj` in `LoadObject`. The matching cleanups in the other scripts go along with this: `FindGameObjectWithTag(...).gameObject`, the `as GameObject` casts in the generators, and the round-trip `int.Parse(GetInt(...).ToString())`.

Nothing here should change behaviour. A check should confirm three things. Saving still reduces the count on both the icon's `Item` and the matching `ItemsAdd` entry. Adding to an existing icon still raises both counts together. A new or loaded icon is still instantiated at the transform with the same name and `_Id`/`_Count` values as before.